Reading the main container padding back from the chat view does not return the value that was stored. Since the padding lives in the page's resources as a Thickness, the getter should return that exact Thickness, keeping all four sides, instead of a value read as a number.

The getter for MainContainerPadding calls GetDoubleValueFromResource() and casts the result to Thickness. So it treats the resource as a double, while the setter stores a Thickness under the same CallerMemberName key. If the double helper casts the stored object, that probably fails at runtime once a Thickness is there. Even if it somehow returned a number, turning that number back into a Thickness would at best give a uniform padding and lose separate left, top, right and bottom values. The font properties next to it really are doubles, so their getters stay as they are.

I plan to read the value through the generic GetValueFromResource<Thickness>() helper, which probably already exists alongside the double helper, since nothing else needs to change. That reads the stored object as its real type. A get before any set should then return default(Thickness), which is all zeros and matches the documented "default, which is 0". A test should set a non-uniform Thickness and read back an equal value, and should check that a read before any set returns a zero Thickness without throwing.